The test helper that answers the date dialog with 15 December 2026 is copied across several test classes. ReadingTests and ThemeStartUpTests each define it, and ViewFormatFileTests writes it inline. IntegrityTests reaches into ThemeStartUpTests to use it. One shared copy is wanted, so the guide day is set in only one place.

Today ThemeStartUpTests has a Friend Shared PickGuideDay. It checks whether the dialog is a formDateDialog, sets its MonthCalendar1 to 12/15/2026, and returns OK. ReadingTests holds a Private Shared copy of the same helper, and ViewFormatFileTests passes an equivalent lambda to DialogAnswerer. IntegrityTests refers to it as ThemeStartUpTests.PickGuideDay, which ties that class to an unrelated test class. I could keep the Friend copy in ThemeStartUpTests and point everyone at it, but a date-dialog answerer belongs with the install and start helpers. So I am making it a public function in the TestInstall module, next to StartReadings and ExitReadings. Because it sits in a module, callers can write AddressOf PickGuideDay without a qualifier.

Next I delete both class copies and replace the lambda in ViewFormatFileTests. IntegrityTests drops its qualifier, but it still calls ThemeStartUpTests.Sqlite, so that stays as it is. The callers inside ThemeStartUpTests and ReadingTests probably use the bare name, so they should resolve to the module function. I still need to check that. The behaviour does not change, so there is nothing new for a test to pin down. The existing tests should pass as before, still landing on the guide day whatever today's date is.